The notification service always sends mail through a hardcoded SMTP server and port, and it always turns on SSL/STARTTLS. Nothing about this can be changed without editing code. We need the host and port to come from the application settings, and we need a way to switch encryption off. That way mail can go to a test or local relay, and deployments can choose their own mail server. If nothing is configured, it should work exactly as it does today.

Right now the NotificationService constructor sets _smtpServer and _smtpPort to literal values, and the send path sets EnableSsl = true unconditionally. The doc comment even says nothing is read from configuration. So a local relay with no TLS can't be used, and neither can a different host. Other code here already reads ConfigurationManager.AppSettings, for example the ServerBaseUrl setting for the REST client. So I'll do the same and read SmtpHost, SmtpPort and SmtpEnableSsl. I'll fall back to the current literals so an unconfigured install behaves as before.

SSL stays on unless the setting is exactly "false". A missing key keeps TLS, and so does any other value. I'm keeping the comparison strict rather than parsing a bool. Note that "False" with a capital still leaves SSL on, so this probably needs documenting. SmtpPort goes through int.Parse, so a malformed value throws in the constructor instead of failing silently, which is acceptable for a misconfiguration. The sender and credentials stay fixed. Tests should pin down that the defaults hold when keys are absent, that the overrides are honoured, and that only "false" disables SSL.